The tuple element names in the SEM lower and upper offset attribute tables are misspelled "diplayName". It is a small typo, but it makes the code harder to read and search, and it would spread into any code that reads these tables by name. The element should be spelled correctly as "displayName" in both tables. Behavior must not change.

_lowerOffsetAttributeList and _upperOffsetAttributeList are static readonly lists of named tuples that pair an AttributeTag identifier string with a header string from Strings. Both declare the second element as "diplayName", in the field type and again in the initializer's constructed type. The comments say the two tables mirror each other entry for entry and share the same header strings, so they should stay consistent. I fix the spelling in all four places so the declared types still match. I keep named tuples rather than switching to a small record type, because the typo is the only problem and a larger refactor isn't warranted.

Tuple element names exist only at compile time, so the runtime layout and the column headers the tables produce stay exactly the same. Any code in this class that reads the element by name, for example a loop accessing .diplayName, would fail to compile after the rename. I still need to search the file for such uses and rename them too, or confirm the code uses positional access or deconstruction. The fields are private, so other files are probably not affected. A clean build is the main check. An existing test of the rendered SEM offset headers, if there is one, should keep passing unchanged.